The font-fix statistics and layout helpers expose simple derived values, such as complete and incomplete counts, total area, mode name, standard size and scale, as method calls or accessor-style calls like get_ModeName() and D(). This reads awkwardly and is inconsistent with neighbouring members like WarningCount and SkipCount. These values should be readable as ordinary properties everywhere they are used, with the displayed and logged values unchanged.

In the batch-print preview path, when normalizeFonts is set, the code gets fontStats from TextStyleFixer.PreviewTextStyleFix. It writes CompleteCount() and IncompleteCount() into two grid cells and logs each count when it is above zero. Right next to these, WarningCount and SkipCount are already read as properties. The mismatch comes from how the stats type exposes the two derived counts, not from anything in this loop. I want to turn them into read-only computed properties on the stats type and not add cached fields. Computed properties keep the values derived from the entries, so they can't drift out of sync after more entries are added.

Because the members change shape, every caller has to move together. That covers the font-fix command's CompleteCount == 0 guard and success log, the excluded-names helper that reads IncompleteCount, and the summary label that uses TotalArea. It also covers the layout helpers: FindStandardSize, FormatSize and ScaleLabel, with D() and ScaleDenominator() folded into a single Scale property, plus the result's ModeName, replacing get_ModeName(). Other callers probably remain, so I will check the build for any leftover call syntax. Before I merge D() and ScaleDenominator() into Scale, I need to confirm they return the same value. A test should pin down that the grid cells and log lines show the same counts as before, including when a count is zero and no log line is written.